Two faults on the racing car page. Pressing back after a race does not reliably clear the page, so the next visit can open with the old race state still showing. And a race meant to end in a loss for the player's chosen car can sometimes fail to give that car a losing place. Returning should always give a clean page, and the chosen car's outcome should always follow the draw.

The back handler ignores taps while StartGame is set. Otherwise it calls UIManager.Instance.BackToLastPanel, sets the home page's carTime to 59, and only then calls AgainGame. AgainGame resets through InitUI, and InitUI needs the page to be active. By that point the panel has already been put away, so the reset does not fully take effect. I am moving AgainGame ahead of BackToLastPanel rather than changing InitUI to work on an inactive page, because the order is the whole cause.

In the ranking code, rankInt and gaiLv are drawn once per race, and then a loop hands out ranks to cars 0, 1 and 2 in that order. When the chosen car comes later in the loop, the cars before it have probably already taken ranks 2 and 3. A car that should lose then has nothing losing left to take. I am rotating the loop with i = (choose + k) % 3 so the chosen car always draws first, and the switch on i stays the same.

A test should seed Random, run a race, press back, and check that the page is cleared. It should also check that a non-guided race ends with exactly one of the win panel or the fail panel showing.